The patient repository in ValdeRix no longer builds against the reorganized Webfeel library. The enums it uses are now nested in an `Enums` class rather than a namespace, and the old `Application.Services` path to the service that parses a patient's personal-data XML no longer resolves. The repository should compile again and behave exactly as before: patients come back with personal data parsed, and a missing patient still returns null.

The repository imports `Zenmevo.Webfeel.Models.Enums` as a namespace. It calls `Application.Services.PatientActServices.ParseXMLDatosPersonales` in four places: the single lookup through `GetConDatosPers`, two loops that parse each patient inside a try/catch that swallows exceptions, and a lookup that skips parsing when the patient is null. After the Webfeel reorganization, `Enums` is a class holding nested enums. `PatientActServices` is probably reachable from the `Zenmevo.Webfeel` namespace now, so both references break the build.

For the enums, I'll switch to `using static Zenmevo.Webfeel.Models.Enums`. That keeps every bare enum name in the file resolving without prefixing each use with `Enums.`. The other files touched by the same reorganization make the same switch, so this keeps things consistent. For the parser, I'll add `using Zenmevo.Webfeel` and call `PatientActServices` directly instead of keeping a long qualified path that could break again. Before relying on it, I still need to check that this new import brings in no second type with the same name.

Behavior should not change. The null check still sits before parsing, and the per-patient try/catch in the list methods stays, so one malformed XML record doesn't sink the whole list. Sibling repositories and services need the same import fix. A test should check that a fetched patient has its personal-data fields filled in, that a missing ID returns null without throwing, and that a list containing one malformed record still returns the other patients.